The channel copy dialog builds its device list from AppDev's device info list. That list does not match the devices the user has actually opened from the device menu, whose records and data live under CSysMess. As a result the source and target choices can list the wrong devices, or miss devices that are open. The dialog should list every device opened from the device menu, by name or by IP when there is no name. When no second device is set, the current device should be the source and the other devices should be offered as targets.

Right now OnDialogOpened walks AppDev.DeviceInfoList. For each entry it uses the dictionary key as ProName and the DeviceSerial as Value, and it looks up the DevRelatedInfo through CSysMess.GetDevRelatedInfoForGUID. Later the target list is built by comparing each item's ProName with the key at AppDev.CurrentDevIndex, and that match decides which device is the source and is left out of the targets. So the dialog depends entirely on AppDev's dictionary and an index into it. Devices opened through the device menu are recorded in CSysMess, and their data is probably attached as DeviceObject. They may not show up in AppDev at all, and the index may point to a different device.

I will build SourceDeviceList from CSysMess.GuidAndDevRel.Values, keeping only the records whose DeviceObject is non-null, since only those have data to copy. ProName becomes devname, or ip when devname is null. Value becomes the guid, and DeviceInfo is the record itself. The source check then compares Value with CSysMess.CurDevRel?.guid. A guid is unique, while names can collide. The null-conditional handles the case where there is no current device: then nothing matches, and DeviceInfo_1 is left unset. That case is worth keeping in mind.

The test should open two devices the way the device menu opens them, through HomeViewModel navigation, and then open the dialog. It should assert that both devices are listed and that choosing a source offers the other device as a target. Dispose has to clear the guid params and CurDevRel so the tests stay isolated. Any other code that treats Value as a serial still needs a look.